The map loader's cell-reading loop reuses the name of the width/height buffer, and its parsed string has an unclear name. That makes the loop hard to follow. Names should say that these hold a single map cell value. Loading behaviour must stay exactly the same.

The cell loop reads bytes one at a time into a five-char buffer named width_height_dat. It builds a string called np from that buffer and converts it with Convert.ToInt32. The result is cast to ushort and stored in map.mapdata[j]. The loop then resets all five slots to '\0' so a shorter value does not carry characters left over from a longer one. The buffer name suggests it holds the map's dimensions, probably because it was modelled on header parsing. That misleads anyone reading this loop. The name np says nothing at all.

I'll rename the buffer to cell_dat and the string to cell_str everywhere they appear in this loop, including the clearing loop. It is purely a rename, so the five-char size, the conversion and the clearing stay as they are. I need to check whether header parsing elsewhere still uses the name width_height_dat, and make sure I don't touch that. A test should load a known map and confirm that mapdata, including short values that follow long ones, matches what it was before.